When a frame lasts longer than one fixed step, for example at 25 frames a second, the engine runs two fixed ticks in that frame. The puzzle board then misses or mishandles cursor, stick and mouse swaps on the second tick, because no input sample comes before it. Swaps should work the same at any frame rate. The test harness must also be able to run frames at a chosen length so this case can be tested.

In PuzzleController, Update calls getInputs and FixedUpdate advances the board off what it read. Through its helpers, the test harness always steps at 0.02 s, one fixed tick a frame, so Update and FixedUpdate alternate and nothing goes wrong. At a longer frame there are two FixedUpdates after one Update, and the second acts on input state already consumed by the first, or on stale mouse and press flags. I add an m_inputSampled flag that Update sets. FixedUpdate calls Update itself when the flag is unset, then clears it. The first tick after a real Update keeps using the sampled input, and the extra tick gets a fresh sample. The other choice is to move getInputs into FixedUpdate altogether. That would probably lose edge presses that land between ticks at high frame rates. I will need to check that calling Update from FixedUpdate has no side effects beyond reading input.

To test this, Host.Run takes a frame length in seconds, defaulting to 0.02, and passes it to Engine.Frame. The Play helpers Run, Pulse and CursorSwap forward an optional seconds argument with the same default, so existing callers behave as before. The puzzle test then runs each of cursor, right stick and mouse swaps at 0.02 s and again at 0.04 s. In both cases it should assert that a swap forms a line and produces a frame.